The hand-written protobuf reader that decodes the command field and the error state still translates several wire numbers into the old command and error names. Command numbers 21001–21004, 22222, 30013 and 30014 come out as the old profile-edit, lottery-response and queue messages, and error codes -201, 173, 241 and 242 come out as the old money, activity and code errors. Now that the protocol has changed, these numbers should decode to the current login, heartbeat, frame, hero/skill selection and error values. Otherwise incoming messages are dispatched or reported as the wrong thing.

Right now this part of PBMessageSerializer reads an int32 from the stream and runs it through a long switch. Each wire number is assigned to one named member of com.zentalia.message.ProtobufMessageCommand for the cmd field, or of com.zentalia.message.ErrorCode for the state field. Most of the table is still right. A small group of cases, though, still points at names from the earlier protocol. 21001 to 21004 decode as MODIFY_NAME_REQUEST, MODIFY_NAME_RESPONSE, MODIFY_HEAD_REQUEST and MODIFY_HEAD_RESPONSE. 22222 decodes as LOTTERY_RESPONSE. 30013 and 30014 decode as QUEUE_REQUEST and QUEUE_RESPONSE. On the error side, -201 decodes as MONEY_NOT_ENOUGH, 173 as ACTIVITY_NOT_OPEN, 241 as CODE_HAS_USED and 242 as CODE_ERR.

The cause is that the protocol definitions moved on and this reader did not. The numbers on the wire now mean something else. 21001 to 21004 are LoginGameRequest, LoginGameResponse, HeartbeatRequest and HeartbeatResponse. 22222 is FrameInfoRequest, and 30013 and 30014 are SelectHeroResponse and SelectSkillRequest. For errors, -201 is LOST_CENTER_ERROR, 173 is HERO_EXP_NOT_ENOUGH, 241 is PROP_EXP_NOT_ENOUGH and 242 is GOODS_NOT_EXIST. If the old names have been dropped from the enums, this file probably no longer compiles. If they still exist, messages get routed to the wrong handler, which is worse. The class is already declared partial, and the sibling readers and writers are being brought onto the same names, so this file needs the same treatment.

I am keeping the explicit per-number switch rather than replacing it with a cast from the int to the enum. The switch keeps the wire number apart from whatever underlying value each enum member has. I cannot assume those two line up, so a cast could quietly decode to the wrong member. Rewriting the whole table is also more than the problem calls for. Only these cases are stale. The neighbouring cases, such as 20001, 20002, 21111, 30001 onward, and 1, 2, 3, 170 to 172, 174 onward and 240, 243 to 245, stay exactly as they are.

There are a few edge cases. -201 is negative, so I have to edit the case for that exact value and not the nearby -100 or -101. 22222 is easy to miss because it sits right after 21111, which keeps LOTTERY_REQUEST; only the response side of that pair changes meaning. I also need to check that none of the new member names is already reached from a different number in the same switch. Two numbers decoding to one command would make the mapping ambiguous.

Other parts still need a look. I need to confirm that every new member name exists in ProtobufMessageCommand and ErrorCode as spelled. The matching writer switch, which turns a member back into a wire number, needs its own check. For example, it currently writes 21003 for LoginGameResponse, which does not obviously agree with this reader sending 21003 to HeartbeatRequest. So the pairing of the two directions needs a look before I rely on round-trips. The handlers that used to key on the old names probably need reviewing too.

A test should feed each changed number through this reader and assert the exact member that comes out. For cmd, that is 21001–21004, 22222, 30013 and 30014. For state, that is -201, 173, 241 and 242. It should also check a few untouched neighbours, such as 21111, 30012, 30015, -101, 172 and 243, so the edit is shown not to have shifted them.